Unsubscribing from future–stock arbitrage mishandles the subscribed state. While the request is in flight the state still reads as subscribed. A successful unsubscribe clears it even when other subscribers remain. It should read as unsubscribed during the request and be restored if the unsubscribe fails.

Today the unsubscribe path calls PreUnSub and SetCatsAcct, then CATSAPI_UnSubscribe_FutureStockArbitrage. The callback gives back the count with IncSubCnt on a server-side failure and leaves the flag set. Otherwise it calls SubCanceled unconditionally. So the flag stays set for the whole round trip. A success also wipes the flag even if m_nSubCnt is still above zero because another caller holds a subscription.

I will call SubCanceled just before issuing the request, so the state is cleared up front. When the server keeps the subscription, the callback calls SubSuccess next to IncSubCnt. On success it calls SubCanceled only when m_nSubCnt <= 0. The synchronous error branch also calls SubSuccess before throwing. Whether the count is given back on that branch still needs a look. The "flag is left set" comment probably wants rewording. Tests should cover each case: the flag during the request, failure restoring it, a synchronous error restoring it, and success with remaining subscribers keeping it.